The query-designer code in the Secretariat namespace is hard to follow because many names say the wrong thing. A method that returns a quote character is called "comma". Another method is misspelled. Locals have names like stbl1FName, Al, temAlias and temAr, and the paint handler is named after a setter parameter. There are also several locals that are computed and never used. I want the code renamed and tidied so each name says what the thing actually is. The generated SQL and the on-screen behaviour must stay exactly the same. The goal is that the next person can change the filter and join logic without first decoding it.

The class wires a paint handler onto its container, builds relation lines between table views, and assembles a SELECT statement from a DataTable of chosen fields, aggregates and filters. The logic is sound. The vocabulary misleads at nearly every step. getCommaString looks up the field's DataType and returns a quote for CHAR-like columns, so it has nothing to do with commas. string_GetComma puts " = " in front of the filter when it does not already start with =, < or >, then wraps the value in those quotes. AddRealation is a typo. The paint handler value_Paint takes its name from the property setter's value parameter, not from what it listens to, which is the container.

The plan is to rename so each name matches its behaviour. The quote helper becomes getQuoteString. The filter helper becomes AddOperatorAndQuotes, because it does two things: it adds a default operator and it adds quotes. The typo becomes AddRelation, and the handler becomes Container_Paint. Inside the relation loop, stbl1Name, stbl1FName and stbl1SName become otherTableName, columnName and otherColumnName. I must keep the swap in the else branch intact: when the current table is the RefTable side, its own column is RefColumn and the other table's column is BaseColumn. Al becomes otherTables. Smaller renames follow the same idea: temAlias holds an aggregate keyword, tmp1 holds a quote, temAr holds split values, and filedName is just a misspelling. I am not renaming findFiledByName. It is a member of HRTableView and is used outside this class, so that is a separate change.

The dead code is the part that needs care. In the table enumeration loop, str is built from TableName and TableNameWithAlias and never read. In the IN branch, TableName and FieldName are split from the column string and never used. In the quote helper, strTemp is only a copy of s. Removing any of these could only change behaviour if evaluating them throws.

So I check the possible throws. In the loop, a non-HRTableView value would make the as-cast null and throw. However, the very next line already does the same cast and calls IsSelectedAllSelected, and Tables is only filled with HRTableView instances as far as I can tell. In the IN branch, a missing "." would make Substring throw. But getQuoteString runs earlier in that same branch on the same string and does the identical Substring, so it would fail first anyway. Either way, removing these locals does not change which inputs fail.

Every renamed method is private and the handler is attached inside this class, so the callers to update are all here. Those are the Paint subscription in the Container setter, the call in the add-table path, the filter branches that call the quote and filter helpers, and the filter helper's own calls to the quote helper. A final search for the old names should come back empty apart from findFiledByName.

A test should show that the generated SQL is unchanged for a set of typical designs. That set should cover an aggregate for each code 1 through 5 and a filter with and without a leading operator, including the two-character forms <=, >= and <>. It should include an IN filter on a CHAR column, where inner single quotes must still be doubled, and one on a non-character column. It should also cover a join between two tables from each side of a relation row, so the base/ref column swap is checked. Separately, a repaint of the container must still redraw the relation lines.